In this def class, `deathCooldown` comes through as a double and `tombReward` as an untyped object. Client code that reads them has to cast and guess at their shape. The cooldown is a whole number, and the tomb reward is a map from a string key to an integer amount. Both should be exposed with those types so callers can read and iterate them directly. This matches the rest of the typed gameData/defData views being tightened at the same time.

Right now the constructor reads `deathCooldown` with `Runtime.toDouble` into a `double` field and property. It assigns `tombReward` straight from `Runtime.getField` into an `object` field, with no conversion. The schema is probably loose on both: the cooldown is declared as a generic number, and the reward as an untyped object. The generated accessors therefore give callers nothing useful. I'm narrowing the cooldown to `int` with `Runtime.toInt`. For the reward I'm using the same `ViewTools.toDict` pattern other string-keyed int maps use, such as mission quest counts in the past: a key selector of `k => k`, a value converter of `Runtime.toInt`, and `DispatchingDictionary<string, int, Nullable<int>>` as the type. I could have kept `object` and added a helper accessor, but that would break the convention every other generated view follows.

The `hasField` guards stay as they are. When either field is missing, the cooldown defaults to 0 and the reward to null, and callers need to keep handling a null reward. Changing the property types can break any caller that casts `tombReward`, though a caller reading `deathCooldown` as a double still compiles through the implicit int-to-double conversion, so those call sites still need a look. A test should build the def from data holding an integer cooldown and a small reward map. It should check that the cooldown is an exact int, that the reward dictionary has the expected string keys and int values, and that the reward is null when the field is omitted.